The equality and unmanaged-conversion code in the HardwareMaterial wrapper, and in many sibling wrappers, is cluttered with redundant casts to IImplementable and object before reading Implementation. The code should read cleanly while keeping exactly the same behaviour: pointer-based equality and conversion through Implementation.

Right now the static conversion casts `managed` to IImplementable just to reach `Implementation`, then casts that to IUnmanagedContainerHardwareMaterial. `Equals` casts `other` to IImplementable, casts `Implementation` to object, and then applies `as INativeObject` before comparing `NativePointer`. The parameter types probably already inherit IImplementable, so `Implementation` is reachable directly. The object cast adds nothing before an `as`. I am dropping both casts. I am keeping the route through `Implementation` to the container interface rather than casting to this class, because the comment says other implementations of the interface must also convert.

Behaviour stays the same. A null `other` still returns false early. A null or non-native `Implementation` still gives null through `?.`, so the comparison is false. The sibling wrappers get the same cleanup. Where a parameter type might not expose `Implementation` directly, I keep the IImplementable cast and drop only the object cast. Tests should check three things: two wrappers over one native pointer compare equal, a null `other` is unequal, and conversion from a foreign container implementation still works.